Many level and vehicle scripts read the same saved "konsecimi" control-layout setting into a local variable. Each file names it differently (konhg, kons, cikis, konn, ...). This makes the shared layout logic hard to recognise and search across files. The variable should have one consistent name everywhere, with no change in behaviour.

In this file the setup code reads PlayerPrefs.GetInt("konsecimi") into a local called konhg. It then branches on 2 and 1 to place the sagalan and solalan rectangles, with sizes that depend on whether Screen.width is below 1900. Any other value leaves both rects empty. The other scripts run the same logic under names like ekranoyna, cikis, contr, hangikol and konsol. Someone grepping for the setting, or comparing layouts between levels, can't tell these are the same value. The plain fix is to name the local after the key itself, konsecimi, in every script that reads it.

I'm keeping this a pure rename. Pulling the rect setup into a shared helper is tempting, since the blocks are nearly identical. But that would touch behaviour and the file structure, and the blocks differ slightly between files. Both comparisons in each file have to change along with the declaration. A missed reference probably won't compile in most spots. Still, I'll check each file for a clash with an existing konsecimi field or local. A test should confirm that values 1, 2 and 0 still produce the same rects at widths below and above 1900.